In the Area1 evaluator slow-down-time audio event, the heartbeat loop and the slow-down-time sound share one stored clip volume. After PlayEvent loads both clips, that value belongs to the slow-down clip, and a bus volume change then sets both sources from it. So the heartbeat plays at the wrong level once the bus moves. When a state change finds no heartbeat clip and mutes it, the slow-down sound also goes silent on the next bus change. Each source should keep its own clip's volume through bus changes, so adjusting the mix never moves one sound because of the other.

Right now `volume` is a single field that serves two purposes. PlayEvent writes it from the heartbeat clip and then overwrites it from `nextClip2`, the slow-down clip. `AdjustVolumeFromBus` multiplies `newVolume` by that same `volume` for both `audioPlayer_HeartBeatLoop_Asset` and `audioSlowDownTime_Asset`. The state-change path only deals with the heartbeat: it fades that source, and when there is no clip for the state it zeroes both the source and `volume`. As a result the slow-down source is silenced on the next bus change, and before that the heartbeat is scaled by the slow-down clip's level. The root cause is that one variable stores two independent per-clip values.

I plan to add a separate `slowDownTimeVolume`. It is written only where the slow-down clip loads, and `AdjustVolumeFromBus` reads it for that source. `volume` stays the heartbeat's value, so the state-change code keeps its current meaning and needs no edit beyond its comment. I considered the alternative of reading the current volume back from each AudioSource, but it is worse: a bus multiply or fade tail would feed back into itself. `lastSavedState` and `pitch` are still shared and still end up holding the slow-down clip's values. I am leaving those alone here, and the comments must stop claiming that `volume` is shared.

The same shared-volume pattern appears in other events: freight elevator, cloak, shield hit, and slug queen. Those get the same split. The remaining events probably need a look too. A test should load both clips with different volumes, call `AdjustVolumeFromBus`, and check that each source equals the bus value times its own clip volume. A second test should apply a state that has no heartbeat clip, then change the bus, and check that only the heartbeat stays at zero.